Wiring up tap handlers on EZGUI controls is noisy right now. Each SetInputDelegate call needs an explicitly typed lambda taking POINTER_INFO by ref. The goal is to let these handlers be written as plain `ptr => ...` lambdas, so the tower screens' button code is shorter and easier to read.

Today showSkillBlackListButton in TowerUnitView, like the buttons in TowerSkillBlackListDialogWindow, takes a handler written as `(ref POINTER_INFO ptr) => ...`. C# cannot infer a ref parameter, so every call site has to spell out the type and the ref modifier. The handlers only read ptr.evt and check for TAP, so passing by reference gains nothing here. I'm adding one small extension on IUIObject that accepts an Action<POINTER_INFO> and forwards to the existing ref delegate, instead of changing EZGUI's delegate type. Each call site then becomes `ptr => ...`.

One edge case: a handler that writes to ptr would lose that write, because the extension hands it a copy. So I only convert handlers that just read it. Overload resolution should still pick the extension for implicitly typed lambdas, since the instance method can't accept them. That probably deserves a compile check, plus a test that TAP still opens the black-list dialog.